The instrument status enum has several overlapping values for the same condition: a connected-idle value next to ready, nonoperable next to Disbanded, a measurement-done value next to done, and a "none" entry. Handlers diverge depending on which one is sent. Each status should have exactly one value.

Right now hudStatusType lists HudStatusConnectedIdle, HudStatusMeasurementDone, HudStatusNone and nonoperable. These probably mean the same as existing members. The view model handles HudStatusConnectedIdle in its own case, setting InstrumentState.Idle. ConnectInstrumentCommand tags swappable instruments as nonoperable while Disbanded also exists. I'll delete the duplicates outright instead of marking them obsolete. Deleting them makes every remaining use fail to compile, so each call site has to pick the surviving value. Obsolete members would keep the ambiguity alive. The view model's connected-idle case folds into hudStatusType.ready, which sets InstrumentState.Normal and keeps SearchingForProbe = true. The swap list uses Disbanded. Related ScanMode, InstrumentState and ToastSeverity names move alongside.

Removing members renumbers everything after them, including RespOK, Disbanded and the STA_ERR_ values. I still need to check whether hudStatusType is persisted or sent across a process boundary as an integer. I also need to look for other producers of the removed values, such as HudStatusMeasurementDone and HudStatusNone. Tests should pin down two things. A ready status should give Normal with SearchingForProbe set. Instruments that cannot connect but can swap should be recorded as Disbanded.